The mediator's initialization tracker names its stages and stage statuses differently from the shared contract that the front API reads. The stage ids it excludes by configuration and the statuses it compares and reports do not line up with the values the rest of the system uses. The front API's label helper, for example, expects "Error" and "CompletedWithWarnings", and it throws on any status it does not know. I want the tracker, the stage model and the cache handlers to use the shared vocabulary, so that what the mediator reports is labelled correctly outside it.

Today the tracker builds its stage set by walking every `InitializableStageId` and dropping some of them depending on configuration. On a main cash terminal it drops `LoginBindingSystemUser`. Without a cash register it drops `InitSessionCash`. With the lightning config feature off it drops `InitSharingFromLightningConfig`. With multi-kitchen off it drops `Kitchens`. The failure path returns early when a stage is already `Failed`, so only the first error message reaches the event viewer. The completion check accepts `Completed` or `CompletedWithWarning`. The waiting list collects stages that are `InProgress` or `Failed`. None of these names match the shared contract, which uses `Error`, `CompletedWithWarnings` and `NotRunning`. The stage ids there describe what each stage waits for, such as `WaitingForTheMainTerminal`, `WaitingCashRegister`, `WaitForInitialConfigurationData` and `WaitKdsBalancer`.

I'd rather adopt the contract's enums directly than keep a private copy and translate at the boundary. The front helper already switches on the contract values and throws on anything it does not know, so a translation layer is one more place where a mismatch can break things. Each exclusion keeps its meaning under the new name. A main terminal does not wait for the main terminal. A config without a cash register does not wait for one. A disabled lightning feature means no initial configuration data to wait for. No multi-kitchen means no KDS balancer. The pairs I pick must keep these meanings; a swapped pair would exclude the wrong stage and either block startup or skip a real dependency.

The stage model and the stop-list and product cache handlers have to move together with the tracker. The handlers currently check for a `Waiting` status before marking a cache stage in progress, while a new stage starts as `NotStarted`. If those two really differ, the check may never match. Moving both to `NotRunning` makes them agree, which is worth confirming. The front helper also gains a case for the timeout status, since an unmapped value would throw there. Other places that switch on these enums probably need a look too.

The existing semantics stay as they are. An empty stage set still counts as all completed. Stages that have not started still count against completion without being listed as waiting. A repeated error still keeps the first message. Tests should cover four things: each configuration flag excludes exactly its stage; a second failure leaves the first error message in place; a stage completed with warnings counts as completed; and a stage in the error state appears in the waiting list. They should also check that the cache handlers move a freshly created stage into progress.